In the on-screen keyboard layout code, the counter that decides when to wrap to a new row is called `nbLignes` (lines/rows). It actually counts keys placed in the current row, so the name misleads anyone reading or adjusting the grid. The name should match what it counts, with the layout unchanged.

The loop walks the 36 entries of `Letters`. After each key it moves `decalX` right by 64 and bumps the counter. When the counter reaches 7, it resets `decalX` to -64, moves `decalY` down by 64 and sets the counter back to 0. So the value is the column position within the current row, not a row count. Calling it `nbLignes` suggests the opposite, which is confusing next to the comment saying the grid is 7 keys wide. I am renaming it to `nbColonnes` at the declaration, the increment, the comparison and the reset. The comparison to 7, the offsets and the reset values stay exactly as they are.

I could instead derive the column from `i % 7` and drop the counter. That changes the structure, though, and I only want the name to be honest. A plain rename keeps behaviour identical. The layout stays five full rows of seven keys, with "9" alone on the last row, as the comment states.

The variable is local to this method, so nothing elsewhere should need touching. A check should pin down that wrapping still happens after every seventh key, and that each button's name is still "Button" plus its letter.